The lost-match progression test only checks English text, so nothing confirms that the defeat screen's rank label is translated. The test should run the match in Simplified Chinese and confirm that the ranking view shows the localized Bronze tier name.

The test runs a session with the default language, plays until a touchdown by Team.B and game over, and continues to the defeat screen. It then asserts that the RankingView line reads "+1 | Bronze 1". That leaves the localized rank name untested. A translation regression in the ranking view would pass unnoticed, even though it is the most visible text on that screen. I want this same flow to also cover localization rather than writing a separate near-duplicate test. So I start the session with "ChineseSimplified" as a second argument and expect "青铜 1" in the RankingView line. The Session constructor probably already takes a language argument, but I still need to confirm that, because only this test file is changing.

The phase check, the 0.1 progress bar value and the XP persistence check stay the same. The check after Restart still expects "1/10 | Bronze 1". Restart probably does not carry the language over, or the line it shows is not localized. I need to look at how Restart handles language before trusting that expectation. If Restart does keep Chinese, that assertion will fail and has to use the translated name too.